When a new slave number is applied in the controller settings, the code locks the form and then updates the mask value. If anything in that update throws, for example the conversion or SetMaskValue, the lock is never released. Later UI or background work that needs the same lock then hangs. The lock should always be released, even when an error occurs.

Two places handle Tb_ControllerSettings_NumberOfSlave. Both first check that the value is between 0 and 255 inclusive. They then call System.Threading.Monitor.Enter(this), shift the parsed value left by 8 into a ushort, and call SetMaskValue(0xff00, num, 28). Next they store the text in lastvalue and call Monitor.Exit(this). Exit only runs if every statement before it succeeds. Convert.ToInt64 can throw on text that ToDouble accepted, such as a fractional value like "1.5", and SetMaskValue may throw as well. If either happens, the monitor stays held by this thread and everything else that locks this blocks forever. The fix is to wrap the body in try and call Exit in finally, in both places.

A lock statement would do the same job more idiomatically. I am keeping the explicit Enter/Exit pair in try/finally so it matches the existing style, and I am leaving the indentation of the body unchanged. Other explicit Monitor.Enter sites in the project probably have the same flaw and need checking. A test should make the update throw and then confirm that another thread can still acquire the monitor on the form.